The header comment on the harness that runs a SimonGame a frame at a time misleads readers. It does not say why keys are injected directly rather than sent through the X display. It also says the recorded clicks are only Simon's demonstration steps. The comment should describe what the harness actually does, so that test authors read the recorded clicks correctly.

The comment says keys are "fed to MonoGame's keyboard state" without saying why. That invites someone to send key presses through xdotool, as the mouse clicks are. The reason is that RunOneFrame reads no window events, so keyboard input only arrives if it goes straight into MonoGame's list of keys down. I want the comment to state that. It also says the recorded demonstration steps are "the clicks it cancels for the player". That reads as if every recorded click is a demonstration step. The recording is really of the clicks Simon cancels, and probably a press made during Simon's own turn gets cancelled and recorded too.

I am only rewriting the comment, not the harness. I still need to check how Simon cancels clicks, to confirm that presses during its turn really land in the recording. A test should pin down that a key press made during Simon's turn shows up among the recorded clicks, so that no test reads every recorded entry as part of the demonstration.